The update-status handler compares the raw update manager status against the bare number 2, and the comments say "status 2" too. Readers can't tell which state that means. The check and its documentation should name the state, Idle, without changing when the installer question is asked.

Today OnUpdateManagerChanged already casts updateManager.Status to UpdateManagerStatus to build the progress bar message. The check that decides whether to ask about running the installer, and to release the wait in Update, still compares the raw Status with 2. The comment on Update and the inline comment also say "status 2". This fits the wider cleanup in other files, where raw numbers are being replaced with enum members, such as NotSet instead of a raw 0 in the storage polling loop.

I'll cast and compare against UpdateManagerStatus.Idle, the same cast the progress message already uses, rather than adding a separate constant. The rewrite only holds if Idle really has the value 2 in the enum, so I need to confirm that first, or the gate moves silently. I'll reword both comments to say Idle. A test should check that an Idle status enters the installer branch and that other statuses don't.